The movement and heading code in several scripts is cluttered with float casts that the compiler already applies on its own, and with vague names such as `num`. This makes simple logic harder to read. It should be tidied up without changing how anything moves or is judged.

Each frame, `MovingObjects` moves toward the current target by at most 0.1 units. It then turns the heading by at most 1 degree toward `rotationValue` and forces x and z rotation to 0. The `(float)` casts on `rotationValue` and on the literal 1 change nothing. If `rotationValue` is an int, C# widens it to float implicitly. If it is already a float, the cast is a no-op. So I drop the casts, write the literal as `1f`, and rename `num` to `heading` to say what it holds. I am not changing the field's type. That would touch serialized inspector values and is outside a readability cleanup.

The same pattern appears in the camera orbit, where int times float promotes anyway, and in the parking angle windows. It also appears in the ad spawner, where the cast result goes into an unused local. Those get the same treatment. A test should show the result is unchanged: the heading still moves by at most 1 degree per frame, it settles on `rotationValue`, and x and z stay zero.